The rubber-band selection code in the drawing tool spells out System.Math.Min and System.Math.Max in full, which makes the rectangle expression long and noisy. It should read with plain Math calls, with selection behaviour left exactly as it is.

When a rubber-band drag ends while selecting is true, the mouse-up handler builds a normalised Rectangle with Rectangle.FromLTRB. It takes the min and max of start and the event coordinates, then marks every shape returned by drawArea.GraphicsList.GetShapesInRect as selected. It writes System.Math each time only because the file imports System.Drawing and System.Windows.Forms but not System itself. The cleanest fix is to add a using System directive at the top and shorten the four calls to Math.Min and Math.Max. A local alias would also work but is heavier and less conventional than the plain namespace import.

Behaviour must not change. Math resolves to the same System.Math type, and I should probably check that no other type named Math is in scope in this namespace. Importing System could bring in new names that clash with existing unqualified ones, so the file needs a compile check. An existing test of drag-selection probably covers this already. I don't need a new test for a purely cosmetic change.